The reservation and group status constants are hard-coded integers (1, 2, 4, 8) that duplicate values already defined in the shared status enums. They can silently drift apart from those enums. Also, when a guest record is built from a blocked-room row, its status is set to "reservation" when it should mark the row as a blocked single room. Both sets of constants should follow the enums, and blocked-room guests should carry the correct status.

Right now the reservation class defines StatusReserved, StatusRegistered, StatusCanceled, BlockedIsBooking and BlockedIsRegistered as literal ints. The group class does the same with StatusReserved, StatusCheckedIn and StatusCheckedOut. The same meanings already exist as enums: EnumGuestSatus, EnumReservationForms and EnumBlockedRooms. If anyone renumbers an enum, these literals quietly disagree with it. I'll define each constant as a cast of the matching enum member. Keeping the constants, rather than replacing every call site with the enum, means existing callers and the public surface stay as they are. Because they are still compile-time ints, any use in switch labels or other constant contexts probably keeps working. I should confirm each enum member's value matches the old literal, for example that Canceled is 8 and CheckOut is 4. Otherwise stored data and queries that compare against these numbers would change meaning. The odd spelling EnumGuestSatus is an existing name, so I use it as it is.

The second issue is in the routine that builds a guest from blockedRoomsRow. It sets g.Status = StatusReserved, so a blocked room looks exactly like a real reservation. It should be EnumRoomStatus.BlockedSingle. Code that filters or displays guests by status probably needs a look so these entries aren't dropped or miscounted. A test should assert that each constant equals its enum value, and that a guest built from a blocked-room row reports BlockedSingle.